Several WifiTelemetry test classes each carry their own private copy of the same reflection helpers: filling a count-plus-array member of a driver record, building a zero element of such an array with some fields set, and building a count-plus-byte-array frame. One test even reaches into another test class to borrow its frame helper. This duplication makes the tests harder to read and maintain. Put this setup logic in one shared place so every test fills records the same way, with no change in what the tests check.

Today SecurityIndicationTests has a private SetOne that takes a record, a property name and name/value pairs. It zeroes an element of the array's element type, sets the named fields, sets NumOfValidEntries to 1, stores the element at index 0 of semiDynamicArray, and writes the boxed array back onto the record. ConnectionSuccessfulTests has two near-identical helpers, SetEntries and Element, which handle any number of entries. ConnectionFailedTests defines an internal Frame, and ConnectionSuccessfulTests borrows it through ConnectionFailedTests.Frame. These copies can drift apart, and a test that depends on another test class is awkward.

I plan to move Element, SetEntries and Frame onto the shared Records helper as static methods, next to Get, Set, SetAt and Zero. I will use the general SetEntries/Element pair rather than keep SetOne. Calling SetEntries with one Element does exactly what SetOne did: count 1, slot 0, and the array written back onto the record. The write-back matters because these are boxed structs. Get returns a copy, so leaving out the final Set would quietly drop the change. Element only needs the array's element type, so it does not have to write anything back. The U32 writer method on Records can also go, probably because nothing calls it any more, though I should confirm that across the test project before removing it.

Every caller then changes: the four SetOne calls in SecurityIndicationTests, the Element and SetEntries calls in ConnectionSuccessfulTests, and the Frame calls in both connection test classes. The test expectations stay as they are. The JSON assertions in each test are what show the refactor kept behaviour the same: the same counts, entries and frame bytes must still appear in the output.